Reading the CONNECTED status from one thread while another thread makes other driver requests, such as reading the physical address, can corrupt those other requests. They may come back with the wrong result. This happens even when the status read itself fails. Apps that poll connection status in the background while doing other Wi-Fi work need every request to return its own correct answer. The connection status read must not disturb any concurrent request.

Right now the CONNECTED getter pins the shared Buffer and writes OID_GEN_MEDIA_CONNECT_STATUS and a device-name pointer into it. It then calls DeviceIoControl with that same buffer as both input and output. It does all of this without holding WiFiLock. Other requests probably work on the same Buffer under that lock, so a status read from another thread can overwrite the OID or the returned data while one of them is in progress. A failing DeviceIoControl still touches the buffer, so a status read that throws is just as harmful as one that succeeds.

I could give this getter its own local buffer, but the other requests share Buffer and WiFiLock. Wrapping the whole body, pinning included, in lock(WiFiLock) keeps the pattern the same everywhere and leaves the call arguments as they are. That still needs a look: every other user of Buffer should really hold the same lock. The return of pQueryOid->Data == 0 and the IOException built from GetLastErrorMessage both leave from inside the lock, and the lock statement releases the lock on either path.

A test should run a background thread that reads CONNECTED in a loop, swallowing IOException because the test driver has no connection status. Meanwhile the main thread reads PhysicalAddress many times and checks that it always gives the expected value.